The screenshot window has three problems. When a user saves a screenshot as .bmp or .jpg, the file still contains PNG data, so the extension does not match the contents and some tools refuse to open it. The image prepared for sharing is built on a memory stream that is already closed by the time anyone uses it, so sharing can fail or draw nothing. The quote header can also show an empty rise value for markets and modes that display the change measured from the open, because that data is never requested.

Today StaticListFields asks the realtime service for the security name, the futures_ rise fields and the plain rise_amount and rise_percentage. The same list is handed to RealtimeReplyData to read the reply. UpdateInfo picks a rise set by market and mode, and probably reads rise_amount_byOpen and rise_percentage_byOpen in some cases. If so, those values are never in the reply and come back empty. Adding both fields to the list fixes the request and the reading in one place, because the reply is read against the same list. I will update the doc comment too, and I still need to check how UpdateInfo selects the by-open set.

SaveSharedImageToFile always calls CreateImage with ImageFormat.PNG, whatever path it gets. I will take the format from Path.GetExtension, lower-cased: ".bmp" gives BMP, ".jpg" gives JPG, and anything else stays PNG. A path ending in ".jpeg" therefore still gets PNG data. I need to check which extensions the save dialog offers and make sure each one maps to the right format. FileMode.Create still replaces an existing file.

The share image has two faults. CreateImage writes to the MemoryStream and leaves the position at the end. Then System.Drawing.Image.FromStream returns an image that still depends on that stream, and the stream is disposed as soon as the using block exits. GDI+ needs the source stream for as long as the image lives, so later drawing or saving can fail. I will set the position back to 0, decode into a temporary image inside its own using block, and return a new Bitmap copied from it, so the returned image no longer needs the stream. Callers now own that bitmap and should dispose it. Tests should cover three things: saving to .bmp, .jpg and .png gives files whose headers match the extension; the returned share image can still be drawn or saved after the method returns; and the field list includes both byOpen fields.